A corrupt updater settings file should cause a clear startup failure, with the JSON parse error itself, as soon as the settings service is created. Today the problem is missed, and settings may not be loaded yet when first read. Reading the installed launcher's version also breaks when its file-version string is not purely numeric.

The SettingsService constructor calls InitializeAsync() and drops the returned task. Any exception it throws, such as a deserialization error from a truncated settings file, is never observed. Callers may also read Settings before initialization has finished. I want the constructor to block until loading is done. I use GetAwaiter().GetResult() instead of Wait() or Result because it rethrows the original exception rather than wrapping it in an AggregateException. That lets a test assert ThrowsAny<Newtonsoft.Json.JsonException> after writing a half-finished JSON object to Paths.LauncherUpdaterSettingsFile. Blocking on async code can deadlock under a synchronization context, so I still need to check where this service gets constructed.

The installed-version lookup passes FileVersionInfo.FileVersion to new Version(string). That string can carry extra text or be null, and then the parse throws. Building the Version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart avoids the string entirely, since those parts are already numbers.